The floe highlights on menu buttons are inconsistent. Each screen uses its own `PEModel.HighlightType` value for a hovered button (Full, Selected, Hovered, BasicAmbientDiffuseSpecularSmoothed, and on some screens Enlighted). The off state and the blocked state also use different names. The highlight vocabulary is being reduced to a small set of states with clear meanings: lit, off and dimmed. The main menu's five button floes should use that set, so a hovered floe lights up and an idle floe goes dark, the same way on every screen.

In the main menu update, every button (credits, singleplayer, multiplayer, options, exit) is updated from the grid's `HoveredControllable`. The matching floe's `Highlight` is then set from `IsHovered`: `PEModel.HighlightType.Full` when hovered and `PEModel.HighlightType.None` otherwise. Other screens do the same job with different values. Some use `Selected` or `Hovered`. Another uses `BasicAmbientDiffuseSpecularSmoothed` for the lit state and `Fog` for the blocked state. The question dialog already uses `Enlighted`. The highlight type is being narrowed to `Enlighted`, `Off` and `Dimmed`, so `Full` and `None` are probably going away and this file would no longer compile. Even if they stayed, keeping them here would keep the inconsistency.

The fix is a direct swap in the five ternaries: hovered maps to `Enlighted` and not hovered maps to `Off`. I considered pulling this into a helper that takes a button and its floe. But the other screens write the same mapping inline, and some of them add a dimmed branch for blocked actions, so a shared helper fits poorly. The main menu has no blocked state, so `Dimmed` is not needed here. The hover source, the press handling and the order of the updates all stay as they are. Only the highlight value each floe receives changes.

Other screens need the same mapping, including the lobby's Fog-to-Dimmed rename. I still need to check every remaining use of the old names across the project, and the highlight rendering, so that `Enlighted`, `Off` and `Dimmed` look as intended. A test, or a manual check, should confirm two things. First, exactly the hovered floe is `Enlighted` and the other four are `Off`. Second, moving the grid selection moves the highlight in the same frame.